In End_Behaviour, the coroutine that types out the dialogue text one character at a time has a vague, throwaway name, TextAdderThing. That makes the script harder to read and maintain. It should have a name that says what it does, and the typing behaviour should stay exactly as it is.

End_Behaviour starts a typing coroutine in two places. One is at startup, right after setting Maxtime to Current.length - 2. The other is inside Update, where it stops the running Typer, resets Maxtime, clears DialogueText.text and starts the coroutine again for the next clip. The coroutine types Dialogue[SceneNumber] one character every 0.025 real seconds. Its name, TextAdderThing, says none of that, so I'm renaming it to TypeDialogue. That matches its doc comment and reads naturally next to the Typer field.

This is a pure rename. Both StartCoroutine calls hold the method directly rather than a string name, so the compiler will catch any reference I miss in this file. I'll still search the project for a string-based StartCoroutine("TextAdderThing") or StopCoroutine call, because that kind of reference would fail silently. Behaviour does not change: the Typer handle, the stop-and-restart flow and the timing all stay the same. A manual check that dialogue still types out at startup and after a clip switch is enough.